Several component test classes each carry their own copy of the same host-simulation steps. They open a component's context menu to find an item by its text, render its viewport preview into a recording display pipeline, and save a component to XML and read it back into a fresh one. The copies have drifted slightly (First versus Single, differing local names), and every new component test has to paste them again. I want one shared place for these steps, so the tests read as what they check and a fix to the simulation lands everywhere at once.

Right now the TagComponent tests build their own ContextMenuStrip, call AppendMenuItems and pick the "Show the leaders" item with Single. Their Drawn helper creates a DisplayPipeline, calls DrawViewportWires with a RhinoViewport whose PixelsPerUnit is the zoom, and returns display.Drawn. ShowLeadersIsSavedAndReadBack writes to a GH_LooseChunk, round-trips it through Serialize_Xml and Deserialize_Xml, and reads the result into a new TagComponent. The inflection, stretch and unify-direction tests repeat the same three patterns almost word for word. That repetition is the whole problem.

I'm putting these into an internal static Drive class with three helpers. MenuItem takes a GH_Component and returns the single item with the given text. Preview takes an optional RhinoViewport and falls back to a default one. Reopen takes the saved object and a target, and returns the target typed as T. Passing the target in matters. InflectionComponent needs to start from ShowGraph = true, and the stretch test adds its target to a GH_Document before reading. A helper that built the new instance itself would lose both of those set-ups. Taking GH_DocumentObject for Reopen keeps the helper general, and Write and Read probably live at that level.

Once the tag tests stop using GH_LooseChunk, the GH_IO.Serialization using goes away. The Drawn helper stays as a thin wrapper so the zoom parameter still works. The stretch Item helper used First and will now go through Single. That only holds if its menu has no duplicate top-level texts, so it needs a check. No behaviour under test changes, so the existing assertions are the check: leader counts, the Checked state, the solution count after a click, and ShowLeaders staying false after reopening should all still pass unchanged.